Pasting text into a NumberBox skips the checks that typing goes through, so a paste such as "abc" ends up in the box. A refused paste should leave the text unchanged, raise InvalidPaste and play the invalid-input sound, while an accepted paste is inserted normally.

Today NumberBox guards typed input in OnKeyPress, but WM_PASTE reaches the base text box's WndProc and the edit control inserts the clipboard text without checks. The box probably already has ValidatePastedText, PasteClipboardText and PlayInvalidInputSound, which I still need to confirm, along with the WM_PASTE constant in this class. I will override WndProc and intercept WM_PASTE only when Clipboard.ContainsText. Accepted text then goes through PasteClipboardText and refused text plays the sound. Any other clipboard format falls through to MyBase.WndProc, so I am not guessing about formats I cannot check. Doing this in a paste event would be too late, because the text would already be inserted.

The tests should drive real window messages. A helper module sends WM_KEYDOWN, WM_CHAR and WM_PASTE to a box in a shown, focused form. One test pastes "abc" after typing "12" and expects the text to stay "12" with ProposedText "12abc". It then pastes "34" and expects "1234".